When a new line item is created, the code opens the shared connection and runs the MAX(LineItemID) and MAX(Rank) queries on LineIndex. If either query throws, the connection is never closed and stays open for the rest of the session. The connection must always be closed after those lookups, whether they succeed or fail. The same gap exists in the other places that compute the next rank the same way.

Right now this method checks cnn.State, opens the connection if needed, and reads MAX(LineItemID) and MAX(Rank). Each non-null value goes through GetQueryValue twice, once for the DBNull test and once for the value itself. It then sets ValveConfigStore.Instance().Rank to the max rank plus one and only then calls cnn.Close(). Any exception from Open, from one of the four query calls, or from Convert.ToInt32 skips the Close. The connection is then left open for later code to trip over. I am wrapping the open and the reads in try/finally and moving Close into the finally block. A using block does not fit, because the connection is reused and opened only on demand, and disposing it here would break later callers. iMax and iMaxRank are used after the block for the node key and ID, so I declare them before the try and assign them inside it. On the success path the definite-assignment rules are met, and on the failure path the exception still propagates as before. The Rank assignment stays inside the try, so a failed query does not update the store.

The two sibling methods that build "#<rank>-[0]" nodes from objConnection and conn need the same treatment. A test should force GetQueryValue to throw and assert the connection state is Closed afterwards. It should also check that a normal run still gives ID max+1, rank max+1, and that an empty LineIndex gives 1.